The HA_11_22_0401_FMP5x menu-item files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not resolve their references to the BrinoLin framework libraries (list items, EDD data objects, basic data types, localization). Because the enclosing namespace contains its own BrinoLin segment, names written as BrinoLin.Extension… and similar point at the wrong place, and the device model does not build. Each of these files should reach the top-level BrinoLin libraries without ambiguity, so the wizard pages still show their images, text and parameters exactly as they do now.

Every affected file declares namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x and puts its using directives inside that namespace block. It imports BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects, BrinoLin.Extension.EDDDataTypes.EDDDataTypes, BrinoLin.BasicDataTypes and BrinoLin.Infrastructure.Localization. The ImageMenuListItem entries also spell out the generic argument of DataObjectReferenceValue as BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image. C# looks up the first identifier of these names from the inside out. Before it reaches the root namespace, it finds ZenbeFen.Components.BrinoLin. That namespace probably has no Extension, BasicDataTypes or Infrastructure child, so the lookup fails instead of falling through to the real BrinoLin libraries.

The least invasive fix is to anchor each of these names at the root with the global:: qualifier, both in the using directives and in the fully qualified Image type argument. I keep Image fully qualified rather than shortening it to Image. System.Drawing is also imported, and it has its own Image type, so the bare name would be ambiguous. There are other options: renaming the ZenbeFen.Components.BrinoLin namespace, moving the usings outside the namespace block, or adding using aliases. Each of those touches far more than needed, or changes the layout every one of these files shares. The global:: prefix changes no behaviour and only removes the ambiguity. System and System.Drawing stay as they are, because nothing under ZenbeFen seems to shadow System, though that is worth a quick check.

The same pattern repeats in many sibling menu-item files, including the Edit and Online progress pages and the SIL pages. All of them need the identical treatment. Any remaining unqualified BrinoLin. reference inside this namespace would break the build the same way, so I will search the whole device model for one. The real test is that the project compiles. Beyond that, a check that the menu lists still return the same items and the same image resource keys, such as AdditionalSettings5a_1364755399_100385301_1_Image, would confirm that nothing changed except name resolution.